The analytics test for start-up stats proves that start-up events reach the firehose and Upsight with their mapped fields. It stops at the lobby, so nothing covers what a new player's first slot session reports. We need coverage that, when a plain new player opens a slot and spins once, the slot stats reach both destinations with the right fields. Those stats are slot loaded, spin started and spin completed, sent both as slot events and as new-player first events. The matching Adjust funnel and first-spin events must also be tracked. These feed onboarding funnels, so silent regressions are costly.

The existing test starts the game in the lobby and records the firehose length. It checks that the start-up stats arrive on the firehose and in Upsight with the fields their stats data maps. It then checks the Adjust configuration and the organic attribution event. After that it ends, so the slot path for a new player goes unexercised, even though that path produces the stats product most cares about for onboarding. I will extend this test and rename it to say it also covers a new player's first slot and spin.

I want a realistic run: restart as a plain player whose next win is queued as 200 so the win amount is known. I take fresh baselines for the firehose length, the Upsight event count and the Adjust tracked-event count. Then I tap play on slot 1, wait for it to load, click Spin, and wait until a spin_completed record appears. Waiting on that record, not on a fixed delay, keeps the test deterministic.

For the firehose I filter records to the three slot stat names and group them by call type. I expect exactly slot_loaded, spin_started and spin_completed, in order, under "slots" and again under "new_player_first_events". Order matters because the funnel reads them in order. For the fields, time_to_load_slot should be positive. The spin started with a bet of 100, which I expect to be the minimum and not the maximum bet. Win amount should be 200. Other event names on those call types, if any, are filtered out, so the test is not brittle against unrelated stats.

In Upsight I look for slots_spin_completed with a win of 200 and for new_player_first_events_spin_started. Upsight properties may be boxed as different numeric types, so I convert the win before comparing. The new Adjust events must be exactly the core-funnel-completed token followed by the first-spin token. I also assert the server saw one spin. The test ends by going home to the lobby, so it leaves the game in a clean state for the next test.